The wrap-content widgets and related layout code use terse one-letter locals such as `l`, `t`, `v`, `o` and `tr` for very different things: a resource loader, child transforms, slot offsets, corner points and freshly instantiated transforms. Reading the culling and repositioning logic means constantly re-deriving what each letter holds, and `l` is easy to confuse with `1`. I want these locals renamed to descriptive names across the wrap-content, table, grid and helper code, so that the layout math is readable. Behaviour must stay exactly as it is.

In this wrap-content class the same short names mean different things in different methods. `l` holds whichever `MainResources` instance is in use: the application's own when `Core.MainApplication.Instance` exists, or a fresh one that gets `Init()` called on it. `t` is the transform of the current child in every loop over `mChildren`. `v` is a slot start offset in the corner calculation, and in the world-to-local loop it is a corner point. `o` is the size of one slot along the scroll axis. None of this is wrong, but the wrap logic is dense. It mixes `vIndex`, `dist`, `center`, `realInd` and padding terms, so any name that tells the reader nothing adds to the load. This is purely a readability pass. No behaviour changes.

I'm picking each name from what the value means in its own method, not by mechanical substitution. `l` becomes `resources`. Every per-child `t` becomes `child`, in `UpdateWrappedContent`, `ResetChildPositions` and the big culling loop alike. In the corner computation, `v` is where a slot begins: `realIndex * ItemWithPaddingsSize + PaddingTopOrLeft`, negated on the y axis when the layout is vertical. `o` is one `ItemWithPaddingsSize` step. So they become `slotStart` and `slotSize`. In the loop that calls `MyTransform.InverseTransformPoint`, `v` becomes `corner`. I considered one shared rename such as `v` → `vec` and rejected it, because the whole point is that the two `v`s mean different things.

Related files get the same treatment so the naming is consistent. The sibling wrap-content variant has the same `t` and `v` loops, and its `UpdateSize` stores `l` and `r` from `Widget.leftAnchor.absolute` and `Widget.rightAnchor.absolute` so it can restore them after the resize. Those become `leftAnchorOffset` and `rightAnchorOffset`. The table layout's per-child `t` becomes `child`. In the grid, `tr` is the transform of a new row in one place and of a new cell in another, so it becomes `rowTransform` and `cellTransform`. The helper `HasTaggedAncestor` walks up from `widget.parent` with `t`, so `ancestor` says what it is. Other files are probably in the same situation and need a look.

Edge cases are all about shadowing and scope. In the culling loop, an inner `int realInd = GetRealIndex(...)` sits inside the `cullContent` block, while another `var realInd` is declared inside the horizontal and vertical branches. Those declarations are untouched. I only have to make sure `child` doesn't collide with any existing local or field named `child` in these methods, and that every use inside a loop body is renamed. Missing a `t` would fail to compile, which is the safe failure mode. The null check on the child and the `UICamera.IsPressed(child.gameObject)` guard must keep their current order and semantics. The `for` header in `HasTaggedAncestor` has five uses of the variable, and all of them must change together.

I'm leaving comments and logic alone. The note that the `realInd` mapping must stay in step with `ResetChildPositions` still holds, because both formulas stay the same. The "Null children at index" warning text stays identical.

No new tests are strictly needed, but the existing layout behaviour is what should be pinned down. Placing children with `ResetChildPositions` and then deriving indices from positions should give the same real index for each child, horizontally and vertically, including padding offsets. The culled visibility for a child at `minIndex` and `maxIndex` should be unchanged, and a pressed child should never be deactivated. The slot corners from the corner computation should match the same inputs as before. A compile plus a run of whatever layout tests exist is the main check.